The ghost AI tests only check the simpler targeting. Nothing confirms that the shy ghost aims at the point reflected through the aggressive ghost's tile. Nothing confirms that the foolish ghost switches between chasing the aggressive ghost's tile when far from the player and heading for its home corner when close. Both behaviours are easy to break without anyone noticing, because a ghost aiming at the wrong tile still moves around. I want tests that fail if either ghost chooses the wrong target. I also want the repeated pellet-listing code in the test file gathered in one place.

The existing tests already work out the ghost's target by reading `gc.TargetTile` once the ghost reaches (6, 14). At that point a ghost arriving from the right has three legal moves: (5, 14), (6, 13) and (6, 15). The next tile it picks is the legal one closest to the target it is aiming for. So I can check any target by computing, in the test, which of those three tiles lies nearest to the expected point, and comparing that with the tile the ghost picked. I'll put this in a small `Nearest` helper, and put the walk-to-the-junction step in `AtJunction`. `AtJunction` waits up to 4 seconds for the ghost, then also returns `ghostComponent.BlinkysTile` so the test knows where the aggressive ghost is at that moment. One catch with `Nearest`: if two moves are the same distance from the target, `OrderBy` keeps the first, and the game's own tie-break might differ. I'll pick player positions where that doesn't matter.

For the shy ghost I put the player at (0, 10) with rotation 0, which probably means facing +X. That makes the tile two ahead of the player (2, 10), and the expected target is blinky + 2·(ahead − blinky). The test also asserts that the result differs from the move nearest the player's own tile. Without that, a shy ghost that just chased the player could still pass.

For the foolish ghost the same setup probably places the player within its near range of the junction. The expected target is then its corner, for which I use (0, 37). I also assert that aiming at the aggressive ghost's tile would have produced a different move, so the near branch is really being tested. A second test moves the player to (27, 3), far away, and expects the foolish ghost to take the move nearest `BlinkysTile` and not the one nearest the corner. Both tests first eat 105 pellets through `FoodOrganizer.Instance.checkFood`, probably so these ghosts have left the house. I still need to check the exact release thresholds.

The pellet list, meaning every cell where `Level.Cell` returns '.', is built inline in an existing test, and I now need it in both new tests as well. I'll move it into a `Pellets()` helper returning a `List<Point>` and have the existing test call it too. That needs `System.Collections.Generic`. The existing test's behaviour stays the same: it still eats the first 254 − 210 pellets.

The tests should fix four things. The shy target is the reflection through the aggressive ghost's tile. The near foolish ghost aims for its corner. The far foolish ghost aims for the aggressive ghost's tile. And each of these actually changes the ghost's choice at the junction compared with the obvious wrong target, so a regression in any of them shows up as a different next tile.